In the measuring window, a hand touch that adds a measured point leaves the window stuck in the measure-point step, and the captured point stays held. A second touch should then create a second measured row (MEA8) cleanly. Afterwards the measure state should read Idle, so that commands such as going to the safety position work again.

The add-measured-point path sets cTouch.nPntNum to 1 and marks the auto-touch path as manual. It then forces eStep to enumStep.MeaPnt, calls CreatePointElement2 and returns 0. Nothing puts eStep back afterwards, and the point held in CPublicHolder is never cleared. I think the window therefore still believes it is mid-measurement. A later touch can then reuse stale data, and the measure-state command probably does not report Idle. My fix saves the previous step, restores it once the element is created, and clears the measured point. I prefer this over resetting eStep to a fixed value, because the window may have been in some other step before the touch. I still need to check that CreatePointElement2 doesn't depend on eStep staying at MeaPnt after it returns.

The test extends the existing single-touch case. After MEA7 it makes a second HandTouch and checks that AddMeasuredPntTrigger returns 0. Row 7 should hold MEA8 with a deviation of 0.1, and MEA8 should exist in the workspace. It then checks that M-MEASURE-STATE reports "Idle" and that M-GOTO-SAFTY-POS returns 0. Together these pin down both the stale-point problem and the stuck step.